When several threads block on the event's wait() or wait(timeout) and the event is then set, only one of them wakes. The others stay blocked even though the flag is set. Every thread waiting at the moment of set() should be released, the way a manual-reset event behaves.

Today wait() checks _isSet and, if the flag is clear, blocks on _sem.WaitOne(). wait(timeout) returns _isSet or the result of _sem.WaitOne(timeout). Going by the symptom, set() probably releases the semaphore once, so only one waiter gets that single count. The rest sleep on, and the fast path does not help them because they checked _isSet before it was raised. The fix is to have each woken waiter pass the count along. Under a lock on _sem, it checks that _isSet still holds, takes a possible leftover count with WaitOne(0), then calls Release(). That leaves at most one count in the semaphore, which avoids a maximum-count overflow, and the next blocked thread wakes. It repeats until no one is left waiting. If reset happens in between, the check on _isSet stops the chain.

I should check that set() and reset() touch _sem in a way that fits this. I should also check that a leftover count after reset cannot wrongly wake a later waiter. A test should block several threads on wait() and on wait(timeout), call set() once, and assert that all of them return true well before the timeout.